The import parsers still report attribute parse failures with Messages.Type.ERROR, the old all-caps spelling of the message severity. The severity values now use ordinary PascalCase, so Error is the spelling to use, and the old name should no longer be referenced. Every generated entity reader, including IfcBuildingElementProxyType, IfcDerivedUnit and IfcIntersectionCurve, should report failures under the new name. The message text, the null fallbacks and the success flag should all stay as they are. This keeps the project building against the renamed severity and makes the naming consistent across the whole codebase.

The reader in this file is the IfcBuildingElementProxyType parser for Ifc4x3Add2. It reads the attribute strings one by one, and a missing index becomes "$". Each string goes through ImportIO.TryFromIfcString. When a parse fails, the reader sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a message that names the entity, the id and the text it could not parse. It then stores a null Entry with a fallback value: NotIfc.IfcId.Null for references, ImportIO.EmptyIfcIdCollection for the sets, and IfcBuildingElementProxyTypeEnum.NULL for the predefined type. Across these two hunks that is nine attributes, indexes 1 through 9, and each one has its own Messages.Handle call.

The reason for the change is that the severity enum member is being renamed from ERROR to Error. Every reference to the old name has to move with it. This file has nine such references, and the other generated readers have the same pattern. IfcDerivedUnit and IfcIntersectionCurve use the same call in different code layouts. If I leave even one call site on the old name, the build breaks after the rename, or an obsolete name survives that nobody is meant to use. So the edit is a mechanical substitution of Messages.Type.ERROR with Messages.Type.Error at every call. Nothing else in the statement changes.

One option is to keep ERROR as an alias member, or mark it obsolete, so these call sites could stay untouched. I am not choosing that. A duplicate value in the enum would leave two spellings of the same severity, and that works against the point of the rename. The reader files share a common shape, even though their layouts differ: some use inline if blocks, some use separate declarations, and the local names vary (ok, success, succeed). That shape makes a direct rename across all of them simple, and I would rather do that than carry an alias.

The edge cases come down to leaving behaviour alone. Whether a parse fails still sets the flag to false, the message string has to stay byte-for-byte the same, and the fallback entries stay exactly as they are. That includes the comments explaining that failed sets fall back to the shared empty collection and that the enum fallback uses the NULL member. I should only touch the severity identifier. It would be easy to tidy the surrounding message text while I am in these files, and I should not. I also need to check that no reader passes ERROR through some other route, such as a helper or a string comparison on the enum's name. Anything that turns the severity into text, like logging or formatting, would now print "Error" rather than "ERROR", and that probably needs a look.

Beyond the reader files, the Messages.Type declaration itself has to carry the new member name. The same applies to any handler that switches on the severity, to tests that compare against it, and to the generator templates that emit these readers, if the project has them. If the templates keep the old name, the next regeneration will undo this rename.

For tests, I would feed a malformed attribute to one reader, for example a bad reference in IfcBuildingElementProxyType at index 1. The test should check that Messages.Handle receives Messages.Type.Error with the unchanged message text, that the returned flag is false, and that the attribute holds a null Entry with the expected fallback. A companion case should cover a collection attribute and an enum attribute, so all three fallback kinds are pinned down. A build of the whole solution then confirms that no call site still refers to the old name.